Two animation bugs need fixing. IsPlaying never reports true for a clip whose name differs from its animation type only in letter case, even though Awake accepted that clip. Separately, when several characters share the same clips, the start and end events are added more than once, so handlers fire repeatedly each cycle.

IsPlaying compares m_currentAnimation, which holds the exact clip name taken from the start event, against animationType.ToString() with plain equality. Awake matches clips to types ignoring case, so a clip named "attack" is accepted for Attack but never reports as playing. I'll compare with string.Equals using StringComparison.OrdinalIgnoreCase. That matches the looser rule Awake already applies, and it avoids changing how names are stored or requiring clips to be renamed. A null current animation still yields false. A test should start an animation whose clip differs only in case and check that IsPlaying returns true.

s_animationEventMap is meant to stop the start and end events from being added to a clip twice. It is an instance field, though, despite its s_ prefix. AnimationClip assets are shared, so each new instance adds its own copies of the events to the same clip. Making the field static fixes this. I'll update its summary to match. I also need to confirm StringComparison is reachable through the file's using directives. A second test should create two instances on one clip and check that each handler fires once per cycle.